The test scene wires up only one game-over notification, "KEEP GOING!" with weight 5. With a single candidate, nothing checks that the notification system really picks the weightiest one when several apply. The scene should offer a second, lower-weight notification, "NICE TRY!" with weight 2, next to the existing one. The game-over test should then confirm three things: "KEEP GOING!" is shown, "NICE TRY!" is not, and the notification sound is heard as a one-shot rather than left on a lingering AudioSource.

At the moment the scene setup keeps a single `_notificationPrefab`. It is built inline through `EngineHost.Prefab`: a "Notification" GameObject with a `Notification` component of Weight 5 and a "NotificationText" label reading "KEEP GOING!". When the game scene is built, `NotificationSystem.Notifications` gets a one-element array holding that prefab. The test name claims the weightiest notification wins, but with only one candidate that selection is never exercised.

I will replace the single field with a `Notification[]` of prefabs. Copying the inline builder twice would duplicate it, so I will pull it into a small helper that takes a weight and a text and returns the prefab's `Notification` component. The array is then filled with weight 2 "NICE TRY!" and weight 5 "KEEP GOING!". I am putting the lower weight first on purpose. If the system just took the first entry instead of comparing weights, the order makes it more likely the test fails. The game handler setup then assigns the array directly instead of wrapping one prefab. Both prefabs use the same object name "Notification" and label name "NotificationText". That is fine because the test looks for the label text, not the object name.

The test should assert that "KEEP GOING!" appears and "NICE TRY!" does not, which pins down the weight-based choice. It keeps the existing checks that "notification" is heard and "gameover" is not. I also want it to check that no AudioSource in the scene is left with a clip named "notification", so the sound has to play as a one-shot. Whether the notification system already plays the sound that way still needs a look. If it assigns the clip to a source, that code will have to change for this assertion to pass.